In one of the main window's menus, the "Clear" and "Print" entries have access keys that probably collide with other entries in the same drop-down. Pressing Alt plus that letter cycles between items instead of opening the intended one. Each of these entries should have its own access key, so keyboard users reach Clear and the Print submenu in one keystroke.

Right now clearToolStripMenuItem shows "C&lear", which gives it the access key L. printToolStripMenuItem1, the parent of the print submenu that contains printToolStripMenuItem, shows "&Print", which gives it P. When two items in the same drop-down share a mnemonic, WinForms moves focus between them on each press and activates neither, so the key stops working. I still need to confirm which siblings already claim L and P, but that is the most likely cause. The fix is to move each mnemonic to another letter in the same word: E for "Cl&ear" and I for "Pr&int". The captions keep their wording and images, and only the underline moves.

Before I settle on E and I, I need to check that no other item in that menu already uses them. Otherwise I only shift the clash to a new letter. The child items inside the Print submenu are a separate mnemonic scope, so they are unaffected. If the texts are also stored in localized resources, those probably need the same update. A useful test would walk every drop-down on the main form's menu, read the letter after each single ampersand, and assert that no two items in the same drop-down share one. That test would stop the clash from coming back.